The engraving operation code no longer builds. The shared control-type enumeration now has one unified name for the turning control, where it used to have several. The engraving font address for the built-in NCT font has also been renamed. I want the engraving operation to compile against the new names and to behave exactly as before. On a turning control it should still offer the axial 12-to-1 cutting direction, generate text directly, and wrap each character panel in rotary milling start and end code.

Today this file checks `MainCtrls.OperationListData.GetControlType()` against `Params.FormTypeEnum.NCTurn` in four places. The first enables `ECuttingDirection.Axial12_1` in the direction list. The second, together with the font check, decides whether `usingFeetAsUnit` is set to true, which is the direct text-generation path. The third prepares the rotary start code with half the bottom value. The fourth appends `GetRotaryMillingEndCode()` to each character panel. Separately, `selectedFontName` and the per-panel `fontName` are compared with `eAddresses.NCT.ToString()` to detect the NCT font. The enum has been consolidated: other call sites already compare against `Params.FormTypeEnum.Lathe` where they used `TURN_CONTROL` or `FormLatheEurope`. The NCT address member has probably become `VELRETOR` in the engrave panel input definitions, which I still need to confirm.

The fix is a straight rename to `Lathe` and `VELRETOR`, with no change to the logic. I am not introducing an alias or a helper like "is turn control", because the other call sites compare the enum directly and consistency matters more here. One catch is that `VELRETOR.ToString()` is what gets compared with the stored font-family word. Saved panels that hold the old "NCT" text would stop matching, so I want to check how font names are persisted. The comment and the `isNCTFont` local still say NCTurn and NCT. They remain accurate in meaning, but they may read oddly later.

A test should pin down several things. On a lathe control, `Axial12_1` is set, and the output contains both the rotary start and the rotary end code. On a non-lathe control, the NCT/VELRETOR font does not take the direct-generation branch, while any other font does.